Several names in the editor's code are misspelled or unclear. These include a boolean `b` in `SetLanguage`, an event-handler parameter `ender`, a decrypt method `Decrpyt`, and a message property `CryptographerDercyptErrorMessage`. They make the code harder to read and search. They should be corrected without changing behaviour.

`SetLanguage` walks `App.Languages`, looking for a culture whose name matches `CultureInfo.InstalledUICulture.Name`. It uses a flag called `b` to decide whether to fall back to "en-US". The name says nothing, so I'm renaming it `isLanguageFound`. The logic stays exactly as it is: reset inside the loop, set and break on a match, fall back when it is still false. I'm also leaving aside whether the in-loop reset is needed. In `HelpWindowMain_Closed`, the parameter `ender` is plainly meant to be `sender`, and renaming it affects only that method's body, which never uses it.

The same cleanup covers the cryptographer window. `Decrpyt` becomes `Decrypt`, and its one call site in the mode branch changes with it. The localization property `CryptographerDercyptErrorMessage` and its getter both get the `Decrypt` spelling. The `MessageBox.Show` call that reads that property must be updated too. I should search the project for any remaining references to the old names. No test of behaviour is needed beyond the project building, since these are pure renames.